The room sync tests cover linking and syncing but say nothing about unlinking a plan room from its model space, or about model values too large for the plan. Unlinking should empty in the model the key and whatever the plan sent to it. It should empty in the plan what came from the model only when the caller asks for that. When the model's key cannot be written, the plan's key should be cleared instead, and only by a user allowed to write. A model number beyond ten digits should be refused before it changes the plan. These rules need tests so they cannot regress quietly.

The test class builds its manager through a `Manager(mayWrite)` helper. It uses a fixed `RuntimeAttributeConfiguration` for "Rooms" with three elements: "Number" as the key, "Name" flowing to Galtenix, and "Area" flowing to the external application. All are persisted through `DbItemPersisterBase<SyncRoom>`. Every test gets a key whose model attribute is writable, so there is no way to exercise the case where the model refuses to clear its key. The existing tests stop at the `InvalidOperationException` cases of `SyncItemData`. Neither `Unlink` nor the numeric range check has any coverage.

To reach the read-only-key case I add a second defaulted flag to `Manager`. Existing callers stay unchanged. The key element is still built by the same `Element` helper; after that I set `IsReadOnly` on its external attribute definition by casting it to `ExternalAttributeDefinitionCommon`. I could write a second, parallel configuration for this one case, but that would duplicate the Name and Area elements. Keeping one builder with a switch means every scenario runs against the same mapping.

The unlink test follows one stored room, "A1" / "Open office" / 12.5, through four calls and builds a fresh model element each time. In the first call, without the plan flag, the space loses "Number" and "Area", since the plan gave it those, but keeps "Name". The plan's name column is untouched. In the second call, with the flag, the plan's name becomes `DBNull`, while "number" stays "A1" because the model's key was writable and was cleared there. "area" stays 12.5 because that value went from the plan to the model, not the other way. The office object is reused, so later asserts depend on what earlier calls did. That is fine, since each assert only checks a column the earlier calls left alone or changed on purpose.

The read-only key is the edge case worth pinning down. With `mayWrite: false`, unlinking must throw `GaltenixException`, and the plan's number must still read "A1" afterwards, so nothing is half-applied. With write permission, the space keeps "Number" = "A1" and the plan's number column becomes `DBNull`. The key is cleared on the side that can take it.

For the range test I pass `SyncItemData` an override element list containing "Area" as a ToGaltenix element. The manager's own Area goes the other way and would never write the plan. A stored "H1" hall with area 40 gets a model area of 10000000000. That must throw `GaltenixException` and leave the column at 40, which proves the refusal comes before the write. Then 9999999999 must sync, return true and land in the column. Testing both sides of the boundary catches an off-by-one in either direction. The limit most likely comes from the column's precision, so I describe it by digit count rather than by a constant name.

Outside this file, the behaviour these tests describe has to exist in the sync manager: unlinking with the plan flag, the fallback for a read-only key, the permission check, and the digit guard. I still need to check that the persister writes `DBNull` for cleared columns, because the tests compare against `DBNull.Value`. The exception type is spelled with `global::Frontend.Infrastructure` to avoid any clash with a similarly named type in the test namespace.